The completion handler for the weather report download has a cryptic abbreviated name, ORCallback, that tells a reader nothing about what it handles. It should carry a descriptive name so the async read flow is easier to follow and maintain.

Right now the fetch code builds a METAR or TAF URI from the trimmed airport text, creates a WebClient, wires its OpenReadCompleted event to a handler named ORCallback, and starts OpenReadAsync. The handler itself is documented as running on the UI thread and having to re-enable both fetch buttons on every path. Its body is fine; only the name is opaque, since "OR" could mean anything to someone reading it cold.

I'll rename it to OpenReadCallback, which mirrors the OpenReadCompleted event and OpenReadAsync call it pairs with. This is purely a rename: the signature, the XML doc comment and the body stay as they are, and the one subscription site is updated to match. Because the method is private, references elsewhere are unlikely, but I'll still search the project, including any designer files, for other uses of ORCallback before relying on that. Behaviour doesn't change, so a build and a quick manual fetch are enough to confirm it.